The camera transition method in CamControl computes a rotation difference, distRot, that nothing uses. Rotation is already animated toward zero in local space. The unused computation should go, so readers are not misled into thinking it affects the rotation tween and the method is easier to follow.

Right now the transition method snaps camRotAnchor to targetRot and resets camMoveAnchor's local angles. It tweens the move anchor back to a zero local position and the rotation anchor back to a zero local rotation. Between those two tweens it works out distRot: the euler angles of camPos[num] minus those of camMoveAnchor, wrapped with % 360 on each axis. It is a local that never reaches the RotateTo hash, which uses Vector3.zero with isLocal true. It is not passed anywhere else either.

The whole change is deleting those two statements. An alternative would be to feed distRot into the rotation tween. That would alter the animation, and the existing zero-target local rotation already gives the intended effect, so I'm not doing that. Nothing else in the method depends on the value. OnCameraNumChancge still gets Mathf.Clamp(num - 2, 1, 5). The visible camera behavior should stay identical, so the check is simply that transitions look the same as before.